The native-messaging host in libInterface is fragile on stdin. If the 4-byte length prefix arrives split across reads, it is read wrongly. If a message body is not a valid JSON object, the receive loop dies on the parse error. The host should read the prefix reliably, ignore bad messages and keep serving the ones that follow.

Today the length prefix comes from a single stdin.Read(buf, 0, 4). Only recv == 0 is treated as end of input. A pipe may return fewer than 4 bytes, and then the length is decoded from a partly filled buffer and every frame after it is misaligned. I will loop, reading into buf at offset recv for 4 - recv bytes, until I have 4 bytes or Read returns 0. That keeps recv == 0 meaning a clean end of stream. A prefix cut off after 1–3 bytes probably still needs a look, because the existing code after the check decides what happens then. The body read that follows should also be checked for the same short-read problem.

In the receive loop, JObject.Parse(new string(buffer)) is called inline. Any malformed message throws out of the loop and ends the host. I will wrap only the parse, catch JsonReaderException, and continue to the next message. Broader exceptions stay uncaught, and so do exceptions thrown by onCmdReceived handlers. I still need to confirm that JsonReaderException is in scope, probably via Newtonsoft.Json, and whether valid JSON that is not an object, such as an array, throws a different exception type that escapes this catch.

Tests should feed a prefix split across several reads. They should also check that a garbage message followed by a valid one fires onCmdReceived only for the valid one.